When the command queue tries to merge consecutive commands of the same type that have keys, the first command that cannot merge is pulled off the head and put back at the tail. This reorders pending commands. Non-mergeable commands should keep their place at the front, so commands run in the order they were queued.

Today the merge loop dequeues each following command with DequeueCommand. If that command's Type differs from cmd.Type, or its Filter.Keys is null, the loop calls EnqueueCommand, which puts the command at the back, and then breaks. Any command that was queued after it now runs before it. That breaks ordering: a command of another type, or one without keys, can end up behind work that was queued later. The fix is to look at the head before taking it. I peek at _commands and break without touching the queue when the command cannot merge. I only call DequeueCommand after I know it merges, and then I concatenate its keys.

I guard the peek against a null or empty _commands, which probably mirrors what DequeueCommand does when it returns null. I keep the existing comment but change it to say the blocking command stays at the head. A test should queue A(keys), B(keys), C(other type), D(same type) and check that A and B merge, and that C runs before D.